The doc summary on the scene's Horse helper says taming takes three orange feeds a second apart. That no longer matches how taming plays out: the favour wanes between feeds and it takes four. The comment should state the real count and why, so scene authors and testers aren't misled.

The Horse factory builds an EntityAnimal through Creature with the horse's stats, and its summary tells readers it can be tamed with oranges in three feeds spaced a second apart, then ridden with its saddle. The taming logic itself probably lives elsewhere, and with the favour decaying between feeds the horse now needs four feeds. Only the comment is stale, so I'll fix the documentation rather than touch the factory's arguments or the taming code to make the old wording true again. I should still look at that taming code to confirm the count of four before writing it down.

The new summary names four feeds a second apart and gives the reason, the waning favour, so the number doesn't look arbitrary. The rest of the line about riding with its saddle stays. Nothing in the code changes. If a test exists for taming, it should assert that four spaced feeds tame the horse and three don't.